The test classes each define their own copies of small UI-test helpers: checking whether an element is shown, reading its text, and waiting on a condition. These copies drift in names and default timeouts. The test suites should share one set of these helpers so they stay consistent.

This test class defines private static Shown, Txt and Until itself. Until wraps Engine.RunUntil with a 20-second default. The same bodies are repeated in ScoreTests, and the Until alone in ConnectTests. RoomTests uses other names for them (On, Text) and a 10-second Until. The Flow class already exposes Shown and Txt publicly, but it has no Until; its OK calls Engine.RunUntil directly. So I move Until into Flow with the 20-second default and have OK call it. Each test class then brings the helpers in with a static import of Flow.

Local helpers that only one class needs stay where they are: Fld, Outlined, InRoom and NewMail here. InRoom keeps calling Until, which now resolves to Flow's version. RoomTests keeps its own 10-second Until, which probably takes precedence over the imported one, so its timeouts should not change. Its On and Text calls have to be renamed to Shown and Txt. Its Tr helper goes too, which assumes Flow or another import supplies Tr; I still need to confirm that. Nothing should change in behaviour, so a passing suite is the check.